Each data test class carries its own private helper for putting a person into the throwaway test tree, and the copies have drifted apart. Some take a given and a family name, some a single "Given /Family/" string, some pass null as the name suffix and some an empty string, and some wrap creation in an undo step while others do not. Adding a person should look and behave the same in every test class, so that tests read alike, a change to how people are made happens once, and no test depends on one helper's private quirks.

In the fact and place test class, a private `Add(given, family, sex)` opens a `CommandCreatePerson` through `PersonCommandCreator`, creates the person through `Dm.People.Create` with a `PersonName(given, family, null)`, and records the new ID on the command. Nearly every test starts by calling it, usually for an "Ann Lee" who is female, sometimes a male "Bob Lee" or "Cal Roe", and once a female "Cat Roe". The merge tests have a near copy that takes one name string, and the media tests have a static `Person(dm, given, family)` that uses an empty suffix, always makes a female, and records no command. Three helpers do the same job in three slightly different ways.

I want one way to add a person, owned by the test tree each class already holds, so I'll move every caller onto `_tree.Person(...)`. Its name argument uses the GEDCOM-style slash form, "Ann /Lee/", which the merge tests already pass. Sex is optional, and the callers rely on it defaulting to female: Ann and Cat get no sex argument, while Bob and Cal pass `Sex.Male`. I still need to confirm that the tree helper really defaults to female, because several fact tests, the name and sex edit test among them, would behave differently with another default.

I could instead keep a copy of the helper in each class and just make the copies agree. The code argues against that. These classes already share the tree object, and the media tests are being turned to hold a `_tree` field with `Dm => _tree.Data`, so the tree is the natural owner. Keeping per-class copies would let them drift again. Putting the helper on the tree also lets me drop the `FTM.Data.Commands.Person` using here, since this class no longer builds person commands itself.

The edge case I need to watch is the undo history. Today each person added in these tests is its own undo step. Whether the tree helper records a step still needs a look. If it does not, any test that counts undo steps, checks `CanUndo`, or undoes back to an empty history after creating a person could now pass or fail for a different reason. CreateFactStoresDateAndPlaceAndUndoRemovesBoth, PrivacyPreferredAndBulkChangeAreUndone, and the custom fact type test all undo, so I'll check that each undo still lands on the fact step and never reaches the person step. The same applies to the "no step recorded" check in the album tests, which now runs against a shared tree.

Names also matter. The old helper built the name from two parts with a null suffix. The new one parses "Ann /Lee/", which should give the same given and family names, and the edit-name test reads the preferred Name fact back. Person IDs feed into `GetPlacesAssociatedWithPerson` and `PersonHasAssociatedPlaces`, but the asserted lists there are place IDs, so person numbering should not matter. The check that Cal, added last, has no places should still hold.

Beyond this class, the merge tests and media tests drop their own helpers in the same way. The media tests also stop opening a tree inside every test and use one field disposed in `Dispose`. Other test classes that carry similar helpers probably need the same treatment. The tests themselves should keep their current assertions, which pin down facts, places, and undo. If the tree helper gains a default sex or an undo step, one small test on the helper should fix that behaviour, so a later change to it shows up in one place and not as scattered failures.